The upload-confirmation and edit-dialog code in the weekly schedule form uses local names that say nothing about their role: `chil2`, `left`, `left2` and `rst2`. Someone reading the cloud-copy branch cannot tell which dialog object copies the downloaded file and which one is shown to the user, or what `rst2` holds. These locals should carry descriptive names so the flow is easier to follow and maintain. Behaviour must stay exactly as it is.

When a cloud copy downloads successfully, the code builds one `pop_gajungtong` with the default constructor only to call `copy_nae` on the downloaded file. It then builds a second one from the downloaded path and `savedsite` and shows it modally, returning false unless the result is OK. When there is no cloud copy, the clipboard is cleared and the same kind of confirmation dialog is built and shown. Further down, the edit form's `ShowDialog` result goes into `rst2`. A No result sets `susim` to "1". A Cancel result disposes the form and returns false. None of this needs to change. Only the names are the problem: `left`, `left2` and `chil2` suggest nothing, and `rst2` reads like a leftover from a sequence that no longer exists.

I'm calling the copying instance `downcopy` and the shown confirmation dialog `upview`. I'm using `upview` in both branches because it is the same dialog with the same arguments, so the shared name says so. `rst2` becomes `dlg_rst`. I'm not pulling the duplicated construct-and-show into a helper. That would go beyond a naming cleanup and would risk moving `Clipboard.Clear()` relative to the dialog.

One thing to check: C# rejects a local that has the same name as one in an enclosing scope. I need to confirm that the two `upview` declarations sit in sibling blocks and not in nested ones, and the build will show it. Everything else is a rename inside single methods, so no other code should be affected. There is no behaviour for a test to pin down beyond the existing dialog outcomes. A quick manual pass should confirm that OK, No and Cancel still take the same paths.